The measurement code refers to the same physical unit under several different `Unit` names: `UnitMm` and `MM` for millimetres, `Kg` and `Kilogram` for kilograms, and method-named members like `EFWbyHadlock`. I want one consistent name per unit used everywhere, so readers can tell which unit a result carries and mismatches are easier to catch.

In the cardiac primitive, the MVcf case computes `CardiacFormulas.MVcfMeanVcf(d1, d2, lvet.Value)`, or NaN when it isn't measured or LVET is missing. It then tags the result with `Unit.UnitMSec`. That long-prefixed name belongs to the naming style being retired. Other files use the same mix: EFW primitives pick `EFWbyHadlock`, `EFWbyHansmann`, `Kilogram` or `Kg`, and `VocalResults` uses `MM`. The fix is to point every reference at a single short name for each unit, for example `msec` here, `mm`, `kg`, `g` and `cms` elsewhere. Keeping the old names as aliases would leave two spellings in use, so I'll switch every call site instead.

The key point is that the unit each value carries must not change. `UnitMSec` should map to the same unit as `msec`, which I still need to confirm. I also need to check whether `EFWbyHadlock` really means grams and `EFWbyHansmann` really means kilograms. The remaining `Unit.UnitX` references across the project need a look too, since a missed one will probably break the build. A test should check that the MVcf output and each EFW output report the same unit and value as before.